When a data-access object's update method is called with a caller-supplied connection and transaction, its cached insert, update and delete commands stay pointed at that connection afterwards. A later call can then quietly run on a stale or foreign connection. Each call should use the caller's connection for that call only.

Today the update method gets its insert, update and delete commands through GetInsertCommand and similar getters. Those commands are cached in the insertCommand, updateCommand and deleteCommand fields. The method then sets their Connection to the caller's conn. The existing comment admits the catch: the cached commands keep that connection afterwards, so a later call to the ref overload reuses whatever connection was assigned last. That connection may be closed, disposed, or enlisted in another transaction that has already finished.

I could save and restore each command's original Connection and Transaction. But the getters already build commands lazily, so the simpler fix is to drop the cached commands in a finally block. The next call then builds fresh commands on their own connection. A finally covers both the success path and the catch path that logs and rethrows. The same pattern has to go into every sibling data-access class that shares this design, and I should update the comment. A test should call the conn/transaction overload and then the plain overload. It should check that the second call does not use the first caller's connection, including when the first call throws.